The locally persisted login record lives in a public static field called `_userInfo`. That underscore-prefixed name looks private, and it sits right beside `GlobalVar.UserInfo`, so readers confuse the two. The field needs a clear public name that says it holds the saved user info, with behaviour unchanged.

`GlobalVar` exposes `public static SaveUserInfoModel _userInfo`. It is the record that `SaveUserInfoManager` reads and writes. The registration code in this control fills in UserName, Password, UserNickName and RememberLogin = false, then saves it. The leading underscore suggests a backing field, yet the field is public and is written from many places. Its closeness to `UserInfo`, the live logged-in user, invites mix-ups, and the login page comments already have to warn "注意此处是_userinfo". I'll rename it to `SavedUserInfo`. The new name says what the field is: the copy that persists across runs.

I'll keep it a plain public static field rather than wrapping it in a property. That keeps the change a pure rename, and the null checks and reassignments (the login page, the StartStudy argument handling, `ClearGlobalVar`) behave exactly as before. Every reference has to move together: this control, the login page, the app exit and unhandled-exception handlers, the start-argument handler and `ClearGlobalVar`. The comments that name `_userinfo` should change too. A full build is the main check, and a register-then-relaunch flow should still restore the saved username.